Two bugs in the retro levels. First, a level counts as unlocked whenever its name appears anywhere inside the stored unlock list, so a level whose name is part of another unlocked level's name shows as unlocked by mistake. Only exact entries should count, using the same comparison the unlock merge already uses. Second, badge multiplier totals from the previous level carry over into the next one.

IsLocked decides its result with a raw substring test, `GetString(LOCKCSV_PLAYERPREFSNAME).Contains(levelName)`, on the stored comma-separated list. Any level name that sits inside a longer stored name, or that spans part of an entry, counts as unlocked. That test is also case-sensitive and sensitive to whitespace. Meanwhile the `contained` helper trims and upper-cases before comparing. The fix is to split the stored string on commas and pass it through `contained`. Then the lock test matches whole entries, and it matches them the same way the merge does. I prefer this to putting delimiters around the name for the substring search, because that would still differ in case and whitespace handling. I also update the helper's comment, which currently describes the Contains test as case-sensitive. An empty stored string splits into one empty entry, and that should only match a level name that is empty or only whitespace. A test should check that a name which is a prefix or substring of a stored entry stays locked, and that a stored entry differing only in case or surrounding spaces still unlocks.

Separately, the badge reset sets LASTSUM to 0 but never resets LASTMUL, even though the comment says both static accumulators are reset there. I set LASTMUL to 1, the neutral value for a product, so multipliers from the previous level no longer leak into the next.